After a run crashes and the player taps "play again", the new run should start on a fresh level seed, not replay the same layout. The run test should guarantee this, so that restarting cannot quietly reuse the previous seed.

The test in RunTests plays a run until the CrashedPopup shows a score of 500. It checks that the server account for Facebook id "100001" records that best score and that account's Seed matches Level.Current.seed. Then it taps playAgain and checks the new game: a PowerupSelector exists, the state is GameState.Starting and the score counter is back to 0. Nothing checks the seed after the restart. The test would still pass if play again reused the old level, which is the case I want to catch.

I will keep Level.Current.seed in a local before tapping playAgain. The server assertion then compares against that local, and after the restart checks I assert that Level.Current.seed is not equal to it. Storing the seed is necessary because Level.Current probably refers to the new level once the restart happens. If seeds are random, two runs could in rare cases draw the same one. How the seed is chosen on restart still needs a look in the game code to be sure it is meant to differ.